The presenter and view code publishes its UI events, such as refresh, add files, delete selected item, the cleanup actions and view-mode changes, through a helper called Publish22222222222. The name is meaningless and hard to read. It also hides the fact that this is just the ordinary event-publishing call. Every call site across the playlist presenter, the header view, the resources list view and the list controller should use a clear, conventional publish name. The event names and payloads must stay exactly as they are, so subscribers keep receiving the same messages.

Each handler in PlaylistPresenter follows the same shape. OnOnekeyOrganize, OnAddToSelectedItemsDevice, OnRequestExportFileToPc, OnRequestRefresh, OnRequestAddFiles, the clean-up handlers and OnRequestChangeViewModel each take a ValueEventArgs<T> and forward it by calling Publish22222222222 with a string event name and e.GetValue(). OnRequestRefresh is the exception: it sends an empty string. The same helper is called from ResourcesHeaderView, ITunesResourcesListView and ITunesResourceListController. In some of those places it is called with an explicit type argument, such as Publish22222222222<int> or <Playlist2>.

The trouble is the name alone. Nothing about "22222222222" says what the method does, and a reader has to jump to its definition to learn that it is the event-bus publish. I want every call to read as Publish. This needs the method itself to be renamed where it is defined, which is probably in PresenterBase or a shared extension that the views reach through AppleMusicViewBase. That definition still needs a look. Whether it is an instance method or an extension method on a common base, the rename has to land there. Otherwise none of these call sites compile.

A more tempting route is to add a Publish method that forwards to the old one and leave the old name in place. I am not doing that. It would keep two names for the same operation, and the meaningless one would spread again. A clean rename across every file is simpler. Since calls exist in several files, including some I have not opened yet, I will search the whole project for the old identifier so that no caller is missed.

There are a few edge cases. The generic calls keep their explicit type arguments, and the non-generic ones keep relying on inference. The string[] payload in RequestAddFiles and the bool in RequestChangeViewModel must still infer the same T they did before. I also have to check that no existing member named Publish on these classes or their bases has an overload that would now win resolution instead of the renamed method. The event strings stay byte-for-byte identical, and that includes the existing "RequesEditMediaInfo" spelling, because subscribers match on them.

For verification, the build itself is the main check that nothing still references the old name. A useful test would raise one of the view events, for example the one for RequestRefresh, and assert that a subscriber on that event name receives it with the expected payload. Another would check that RequestAddFiles still delivers the same string array. Both pin down that the renamed method keeps identical publishing behavior.